Panels that build grid layouts refer to the sizing type by its bare name `GridSize`. That bare reference no longer resolves cleanly now that `GridSize` is a type nested inside an enclosing type. This panel's row and column setup has to name the sizing entries so the project compiles again. The layout itself must stay exactly as it is: the same rows, columns and spacing.

Right now the constructor fills `mainGrid` and `buttonGrid` with sizing entries written as `GridSize.PUWI` and `GridSize.VUWy`. `mainGrid` gets one `PUWI` entry through `iUWR` and `VUWy` then `PUWI` through `bUWD`. `buttonGrid` gets one `VUWy` through `bUWD` and three `VUWy` followed by one `PUWI` through `iUWR`. The sizing type now lives inside `iU02`, and the `GridDefinition` constructor elsewhere already takes `IEnumerable<iU02.GridSize>`. So the bare name here probably no longer binds to that type and the file stops building. The same qualification is being applied in other panels such as `FragmentPickerPanel` and `ResolutionPanel`.

I could add a using alias at the top of the file instead. But the other call sites qualify inline as `iU02.GridSize`, and matching that keeps the project uniform and avoids an alias that might hide or clash with a different `GridSize`. The Quaratia-style panels use `GridSizing.GridSize`, which is a separate grid API, so that form doesn't apply here.

This is only a name change, so the values and their order must stay identical, along with the margins and spacing around them. A check should confirm that the panel still builds and lays out with one `PUWI` row and the same button row shape.